When background music is requested a second time, the shared static player is simply overwritten. The earlier player is never stopped or disposed, so the old track can keep sounding while the new one starts, and its resources leak each time. Each new play request should cleanly end whatever was playing before, so that only one track plays at once.

The class keeps `uriSoruce` and `player` as statics, so every instance shares them. Both play paths set `uriSoruce = new MediaUriSource(audioPath)` and then `player = await CreatePreparedPlayerAsync(uriSoruce)` with no cleanup first. These are the path that stores `this.isLooping` and the path that logs " Audio Path : ". The earlier `Tizen.TV.Multimedia.Player` loses its last reference while it may still be in the Playing state. The doc comment even says so: a second request replaces the reference without disposing the earlier player. The result is overlapping audio and a native player handle that is never freed.

I'll add one private static helper. If `player` is non-null, it stops the player when `player.State == PlayerState.Playing`, disposes it and nulls the field. Both creation sites call it just before building the new source. It can be static because the fields are static and a different instance may own the old player. Nulling the field also makes a repeat call harmless. I only stop from Playing; disposing should probably cover other states such as Paused, but that is worth checking against the player API. I'll update the comment to match. Some callers may still hold event handlers on the old player, and a stop or dispose path elsewhere in the class may touch `player` after it is nulled, so those need a look. A test should make two play calls in a row and assert that the first player is stopped and disposed, and that only the second one plays.